The reading glass minimap grabs a new screenshot texture each time the book page flips, and the old textures are never freed, so memory keeps growing during long reading sessions. Each old capture should be released once it is replaced, and the current one should be released when the component goes away.

Today, whenever `isBookFlip` is true, the update path creates a `Texture2D` `t`, calls `ReadPixels` on a region scaled by `widthRate` and `heightRate`, calls `Apply`, assigns the result to `minimap.texture`, and clears the flag. The previous texture is simply dropped. Unity does not free a `Texture2D` made at runtime through garbage collection, so every flip leaks one native texture. I keep a reference to the live capture in a field. When a new capture arrives, I destroy the old one before storing and showing the new one. I also destroy the current one in `OnDestroy`.

I could instead reuse a single texture and read into it each time. But the capture size comes from rates that might change, so replacing the texture is simpler and keeps the existing capture code as it is. The checks rely on Unity's overloaded bool conversion, so a texture that is null or already destroyed is skipped. This matters for the first capture, and for an object torn down before any flip has happened. I need to check that no other code holds on to `minimap.texture` after it is replaced. To test this, flip pages repeatedly and confirm the texture count stays flat in the profiler, then destroy the object and confirm its texture is released.